The promo code UI test fails to dismiss the message popup after redeeming "gold" and after reusing that code. Tapping "MessageCancelButton" doesn't reach the popup's cancel button. The test should close the popup through its actual cancel button so the rest of the flow runs.

The test redeems "gold", checks that MessagePopup/Amount reads "+10,000" and that the title is "YOU WON:", then taps "MessageCancelButton" and waits for the popup title to go away. Later it taps "SubmitPromoCode" again, expects "You've already used this code", and dismisses the popup the same way. Reads in the test use paths like "MessagePopup/Title", while this tap uses a bare name. It probably no longer matches anything in the hierarchy, so the popup stays open and the wait that expects MessagePopup/Title to be null fails.

I'll target the button by its full path, "GUIManager/MessagePopup/CancelButton", at both dismiss points. A full path is less likely to match a button with the same name somewhere else. Nothing else in the test needs to change, and the existing wait for the title to become null already checks that the popup closed. I still need to look at whether other tests use the old name.